When a measurement's results are opened in the reporting model, the modal area, modal weight and elemental deportment tables first appear at the SingleSolHelper level. That is an internal grouping level, not a useful place to start, so users have to change level before the tables make sense. These tables should open at the solid-solution level instead. Separately, the Excel export should be able to write a measurement's fiducial stage positions. That means one row per fiducial: Project, Tileset Name, the fiducial's name and its X, Y, Z, R and T values.

Today the per-ROI CalculationSet constructor builds ModalArea, ModalWeight and ElementalDeportment, passing MineralDatabaseHierarchy.ReportingLevel.SingleSolHelper to each. The Assay source is built from the element list and takes no level. ChangeLevel moves the area, weight and deportment tables together, so they have to start at the same level or they will disagree from the first view. The wrong starting point is simply this hard-coded initial level. I will switch all three to ReportingLevel.SolidSolution at once rather than only the modal tables. A user comparing weight percent against deportment at different levels would get confusing numbers.

I could leave the constructor alone and have callers call ChangeLevel straight after building the set. That spreads the decision across every caller and does the work twice. Setting the initial level where the sources are created keeps one point of truth. The comment above those lines still names the old level, so I should look at whether it needs rewording.

For fiducials, the whole-measurement constructor currently takes a List<FiducialData>. The export needs each fiducial's name and its stage X, Y, Z, rotation and tilt. The model type Fiducial in BasicTypes.Models carries exactly those fields. I will change the parameter to List<Rendario.Applications.WelterenMineral.BasicTypes.Models.Fiducial>. Keeping FiducialData would mean a conversion step that adds nothing. I will give the fully qualified name in the signature, as several other parameters there already do, so there is no ambiguity with anything of the same short name.

Next I need a grid source for the Excel writer. It should have fixed column headers: Project and Tileset Name as strings, then Fiducial, then X, Y, Z, R and T as doubles. It should produce one dense row per fiducial, with the project and tileset names passed into GetAllRows. A null fiducial list should give an empty sheet rather than a crash, so the source should treat null as empty. Every caller that builds the whole-measurement CalculationSet has to pass the model type now. The field that stores the list is probably typed too and will need the same change; that still needs a look. In the export file I will also tidy the using order and drop a redundant this. on WriteReportTableToSheet.

Tests should pin down a few things. A freshly built CalculationSet should report SolidSolution for area, weight and deportment alike. The fiducial source should return exactly one row per fiducial, with columns in the header order and values taken from Name, X, Y, Z, R and T. Given null or an empty list, it should return no rows.